Group-buy payment details come back empty when a group buy has no quantity-based price tiers. Without tiers, the payment step gets no row with the price, buy count and product weight, so such a group buy cannot be paid for. The tiers should be optional: the group buy's own price should apply when none are set.

GetGroupPayMent joins Web_GroupBuy to Web_GroupBuyCondition with an INNER JOIN and then to Web_Product. When a group buy has no condition rows, the inner join drops the group buy entirely, and the caller receives an empty DataTable. So GB.Price, GB.BuyCount and P.Weight are lost along with the tier data. I will make the condition join a LEFT JOIN so the group buy row always comes back. The Web_Product join stays inner. With no tier, Count becomes 0 via ISNULL and ConditionPrice falls back to GB.Price. Callers that pick a price by comparing the buy count to [Count] then land on the base price without needing a null check. I keep the column names the same. ORDER BY GBC.[Count] is still fine.

Whoever reads this table probably still needs a look to make sure a single row with Count 0 is handled like a real tier. A test should create a group buy without conditions and check that one row returns with ConditionPrice equal to Price. It should also check that a group buy with tiers still returns them in ascending Count order.